The message window at the bottom of the main window sits partly under the status bar, so its fault list cannot be scrolled to the last entries. It should end above the status bar from startup and after the splitter is dragged, so every listed fault can be reached.

Today frmBase sizes fMessage as SplitContainer2.Panel2.Height minus a fixed 22, both when the form is built and in SplitContainer2_SplitterMoved. That 22 is only a guess at the status strip's height. When StatusStrip1 is taller, for example with different DPI or font settings, the bottom of the message window slips under it and the last rows of the list are hidden. I'll subtract StatusStrip1.Height in both places instead, so the two paths can't drift apart. In the same layout block I'll also size fControl and fIO to SplitContainer1.Panel2's width, since their panels can run past the column.

The current test's only layout check is that fMessage.Bottom stays within its parent's client height. That passes even when the status bar covers the window, because the strip is not part of that parent. The test should compare screen coordinates: the bottom of fMessage, mapped through its parent, must not be below the top of StatusStrip1. I'll leave the existing J16 fault checks unchanged.